The Junk identifiers options form has names that no longer match what they refer to. The color button's click handler is named as though it belonged to a control called "bColor". The junk list's selection handler still carries a generic "ckdListBox1" name. The loop counters are numbered like generated code. The locals in the save routine use a "g" prefix that makes them look like global data. Anyone reading or extending the form gets misled. The names should match the controls and the scope of each variable, with no change in behaviour or in the saved file.

The form wires its buttons and list in the designer block. bSetColor's Click event points at bColor_Click, and JunkList's SelectedIndexChanged event points at ckdListBox1_SelectedIndexChanged. Neither name matches the control it serves. There is no "bColor" button in the initialization I'm editing, and the list is JunkList, not ckdListBox1. The selection handler also has an empty body. In the add and delete handlers the counters are i001 and i002, which carry no meaning. In the save routine the file path and stream are locals named gFilePath and gFileStream, but the g prefix is what the code uses for GlobalData members like gFoesInUse and gFoeHits. So a reader can take them for shared state.

The cause is just names that drifted or were never tidied. The fix is to rename: bColor_Click becomes bSetColor_Click and ckdListBox1_SelectedIndexChanged becomes JunkList_SelectedIndexChanged. Each follows the control-name-plus-event convention the other handlers here already use, such as bDelete_Click. The counters become plain i, and the save locals become filePath and fileStream.

For the handlers, the method declaration and the event subscription in InitializeComponent have to change together, or the form won't compile. I'll check the rest of the project for any other reference to bColor_Click or ckdListBox1_SelectedIndexChanged. Another form could have wired the same method, or something could call it directly. Since they're private, that's probably not the case. If a .resx or designer metadata names the handler, it needs the same update. I'm leaving the empty selection handler in place rather than deleting it and its subscription. Removing it would be a separate decision, and keeping it keeps this a pure rename.

For the counters, reusing the name i in both methods is fine because each is declared locally in its own method. In bDelete_Click the same i serves two sequential loops. One runs up to JunkList.Items.Count - 1 inclusive and the other runs below gFoesInUse. The two loops were already sharing i002, so nothing changes in how they interact. I'm also dropping the "// counter" comment, since the new name says enough. I'll keep every loop bound exactly as it is. It's tempting to rewrite "i <= Count - 1" as "i < Count", but that is style, not the goal here.

In the save routine, what matters is that only identifiers change. The path string built from GlobalData.gOptionsPath plus "\\FoesVars.dat", the FileMode.Create, FileAccess.Write and FileShare.None arguments, and the order of the five Serialize calls all stay the same. That order is count, icon, colour, identifiers, flags, and the comment says the reader depends on it. I could wrap the stream in a using block while I'm here, but that changes the behaviour on exceptions and belongs in its own change. The stream name only lives inside this method, so there is no outside impact.

Testing should pin down that behaviour is unchanged. The Set Color button should still open the color chooser and apply the chosen color. Changing selection in JunkList should still do nothing and not throw. Adding or deleting an entry should still reset hit counts for all entries in use and keep the checked flags aligned with list positions. A saved FoesVars.dat should stay the same, in both content and order, as one written before the rename, so it still loads through whatever reads it.